When a Gunner's start-of-level cannon grant partly fails, for example because the inventory has no free slot, each retry hands out the full set of cannons again. The cannons that already landed stay, so the player ends up with extra copies. A retry should give only the cannons still missing.

Today the per-level Gunner loop starts `granted` at zero on every attempt and loops up to `n`, calling `GiveItemToInventorySlots` for "ScoutCannonItem" until the first failure. A failed attempt bumps `_levelGrantAttempts` and tries again on a later frame, with a cap of 5. Cannons given in the failed pass stay in the inventory, yet the next pass starts from zero and tries all `n` again. The player can therefore end up with more than `n` cannons. I'll keep a per-player count of cannons already given this level and start the loop from it, storing the updated count whenever an attempt falls short. I'm keeping a count rather than probing the inventory because the item is plain and repeated, so a count is enough.

The count has to be cleared wherever `_levelGrantAttempts` is cleared: at a new level and when a player's class is reset. Otherwise a stale count would skip cannons later. The initial-grant plans for other classes have the same flaw, so I'll change them to remove items from the cached plan as they land. A test should fail a give partway through, then check that the retry tops up to exactly `n`.